The GUI and game code is full of redundant upcasts to base types, such as `((Control)this.LabelTitel).GetQualifiedId()` and `((Control)this.ButtonCancelLoading).IsEnabled()`, when the member is reachable directly on the derived type. These casts add noise, hide intent and make the code harder to read and maintain. Clean them up across the codebase, including the loading screen, without changing any behaviour.

In StateLoading, the escape handler checks `((Control)this.ButtonCancelLoading).IsEnabled()`. The title text refresh also builds its translation keys from `((Control)this.LabelTitel).GetQualifiedId()`, once alone and once with ".Preparing" appended. The same pattern shows up elsewhere: `(Control)` on labels and buttons, `(ControlNode)` on states before `IsActive()`, `(SkierBase)` on a skier before `GetStatus()`. I drop the cast and call the member on the typed reference. The result stays the same only if the derived type neither hides nor overloads that member with different behaviour. A `new` method on a subclass would bind differently without the cast, while virtual overrides dispatch the same either way.

Before dropping each cast, I still need to confirm that `IsEnabled`, `GetQualifiedId`, `GetChildren`, `IsActive` and `GetStatus` are not shadowed in the concrete types (button, label, grid, state, SkierPhysics). If any are, that cast has to stay. Touching call sites is cheaper than renaming members. The existing race tests that assert on `GetStatus()`, along with the loading and escape flows, should keep passing with only their casts dropped. The thing to pin down is that the translated titles and the cancel-on-escape behaviour stay the same.